In the outpatient prescription settlement flow, the medical-insurance paid amount and the self-paid amount lose their cents: a value like 12.56 shows as 12.00. Both amounts should be passed on and displayed with their full decimal value, so patients and cashiers see correct figures.

Right now the code takes jsRes.Result.ybPaysum and personPaysum, runs them through ToInt(), casts to double and formats with ToMoneyStr() into param[Constant.YbAmount] and param[Constant.ZFAmount]. The integer conversion is the cause. Any fractional part is dropped, or, depending on how ToInt is written, a decimal string may not parse at all and come back as a default. Whichever it is, the money value handed to the next form is wrong.

I'll parse the values straight to double with Convert.ToDouble and keep ToMoneyStr for formatting, so the display format stays the same. I'm not adding a new helper. Convert.ToDouble returns 0 for a null but throws on an empty or malformed string, unlike a tolerant ToInt. The fields' types and what the service returns still need a look. A test should feed decimal amounts such as "12.56" and confirm YbAmount and ZFAmount format with cents, and should also cover whole numbers and zero.